In the test harness, the Answerer list `Shown` makes two entries for each dialog the code under test raises. Tests therefore read the message at odd positions (`Shown[1]`, `Shown[3]`, `Shown[11]`) and compare counts against doubled numbers such as `buttons.Length * 2`. This is confusing and easy to get wrong.

I want `Shown` to hold exactly one entry per dialog: the message text, in the order the dialogs appeared. Then `Shown.Count` equals the number of prompts, and `Shown[n]` is the n-th prompt. Every test that reads `Shown` must be updated to match, across all the test files that use it.

Today each prompt answered through `Answer(...)` or `AnswerForm<T>(...)` adds two strings to `Shown`. The assertions show that the message body always sits at the second slot of each pair. A test for one dialog reads `Shown[1]`, a second dialog is at `Shown[3]`, and the sixth prompt in the `MaskRunSampleSizeStep` retry test is at `Shown[11]`. The count checks are doubled in the same way: `answers.Shown.Count == 2` for a single prompt, and `buttons.Length * 2` in the `Cust_HostAskUserResetDUT` test. The first slot of each pair is probably the caption or a similar header. Where a test cares about the caption, it already uses `UserMsg.LastCaption` (the `SATAMessageBoxStep` test checks `"Probe Tx+"` that way), so the extra slot adds nothing the tests rely on.

The problem is that every test writer must remember the doubling. An off-by-one such as reading `Shown[2]` would silently hit the wrong half of a pair. It would probably fail with a confusing message, or pass by accident if the strings happen to overlap. I want `Shown[i]` to mean "the (i+1)-th dialog's text" and `Count` to mean "how many dialogs were shown".

I could keep the pairs and add a helper that exposes only the odd entries. That leaves two views of the same data and keeps the trap in the raw list, so I'd rather change what the Answerer records. The recording change belongs in the shared test host, where `Answerer` lives, and I still need to look at it there. Then every consumer gets remapped with one rule: index k becomes (k−1)/2, and any count c becomes c/2. So `[1]→[0]`, `[3]→[1]`, `[11]→[5]`, `2→1`, and `buttons.Length * 2 → buttons.Length`.

Some edge cases need care:
- Checks like `ok ? 0 : 2` and `double.IsNaN(mean) ? 2 : 0` become `ok ? 0 : 1` and `double.IsNaN(mean) ? 1 : 0`. The zero branch is unchanged.
- The `VerifyTriggerStep` test answers "Retry", "Cancel" and expects a single recorded prompt. It goes from 2 to 1, which shows the recorded count follows the dialogs actually shown, not the number of queued answers.
- `AnswerForm<UserInstructions>` must follow the same one-entry rule, so the `ShowDialog` HTML test reads `Shown[0]`.
- In the `Cust_AskUserPutDUTIntoOOBModeStatic` test the static is called twice but one prompt is expected. Its count goes from 2 to 1, and that test should keep distinguishing "asked once" from "asked twice".

I also need to search the rest of the test projects for any test that reads an even index of `Shown`. Such a test was asserting on the first slot of a pair. After the change it would silently check the wrong dialog, and it should probably move to `UserMsg.LastCaption` instead. Beyond the files here, other test files also use `Shown` and need the same remapping. A compile won't catch a stale index, so I'll go file by file.

For verification, the existing assertions are the pin once they are remapped. Single-prompt tests assert `Count == 1` and read `[0]`. Multi-prompt tests, such as the OOB threshold test with its "Built In Selftest" then "DRIVE responded…" sequence, assert their messages at consecutive indices 0 and 1, which proves ordering is preserved. The retry-exhaustion test asserts the final message lands at `[5]` after five retries. It would also be worth one direct test of the Answerer itself: show N dialogs, expect exactly N entries equal to their message texts in order.